The expense list search ignores the organization-related filters. When a user picks one or more organizations (기관코드), purpose mission societies by department name (목적선교회), or purpose mission types (목적미션구분), the results and the total row count come back exactly as if nothing had been chosen. These filters should narrow the list like the existing payment-type filter does. Several choices within one filter should match any of them, and different filters should combine with each other. This matters because staff need to review spending for a particular mission or group, and the paging count has to agree with the rows actually returned.

The method builds two SQL strings side by side. `sbQuery` fetches the page of FINANCE_EXPENSE rows (aliased FO) joined to several christ_code lookups. `sbQueryTotalCount` counts `FO.FO_SEQ` and already left-joins ORGANIZATION_MASTER as OM on `FO.FO_ORG_SEQ = OM.OM_SEQ`. Each optional filter follows one pattern. It appends " AND ( " to both builders, loops over the argument list, and adds an `FO.column = @ParamN` term for each entry, with `strOrCond1` switching to " OR " after the first. It stores the value in `dicParams` and closes the parenthesis. The payment-type filter over `argArrayPay_Type` is a working example. The organization arguments `argArrayFO_ORG`, `argFO_ORG_NAME` and `argFo_OrgType` are probably already accepted by the method and passed by callers but never used. I should confirm that against the signature and the call sites, but since nothing else needs to change, that seems to be why the filters have no effect.

I'll add three blocks after the payment-type block, each a copy of that pattern. The organization code filter compares `FO.FO_ORG_SEQ` directly. The department-name filter compares `OM.OM_DEPART_NAME`, and the mission-type filter compares `OM.OM_GROUP_CD_FK`. The last two need OM, and the count query can already see it, but the main query cannot. So the main query also needs the same `LEFT OUTER JOIN ORGANIZATION_MASTER AS OM ON (FO.FO_ORG_SEQ = OM.OM_SEQ)` after the christ_code joins. Without it the main query would fail on an unknown alias whenever one of those filters is used. Using the same join text in both queries keeps the two in step, which keeps the paging total consistent with the rows. I'll follow the existing OR-group style rather than building an IN list, so the code reads like its neighbours and reuses the `dicParams` mechanism.

Parameter names need distinct prefixes: `@Org`, `@OrgName` and `@OrgType`. Names are matched whole, so `@Org0` and `@OrgName0` don't collide, and none of them should clash with the pay-type parameters. Each block declares its own `strOrCond1` inside its own `if` body, which C# allows for sibling scopes. I need to check that the alias OM isn't already used in the main query's SELECT or FROM. I also need to check that `OM_SEQ` is unique, so the extra join can't multiply expense rows and inflate the page relative to the count.

Because the join is an outer join, expenses with no organization still appear when no organization filter is set. Any OM-based filter excludes them, since a NULL column never equals a parameter. That is the natural meaning of "belongs to this mission". Values are sent through `ToString()` as with the other filters, so the database converts them for the sequence and code columns, as the pay-type filter already relies on. Empty or null lists skip their block entirely.

A test should check several things. With no organization arguments, the results and count are unchanged. One organization sequence returns only its expenses, and two return the union. A department name or group code filters through the joined master. Combining these filters with payment type ANDs them together. The reported total always equals the number of rows matched across pages.